Saving a setting title writes its level 1 to 3 account rows through a separate helper class. The rows for the same table are deleted through the database class for that table. The two classes can drift apart, and the data-access code for these rows is split across two places. I want the inserts for all three levels to go through the same database class that already owns the deletes. This applies both when a title is first saved and when an existing title is edited under a new code. What gets stored must not change.

There are two save paths in this file. In the first, a clsDBHesabTypeLevelAfloat is created, and then each of the three list views (ListViewLevelAfloatHesabTitleL1, L2, L3) is passed to objLevelAfloat.InserLevelHesabTitle. Each call also gets null, the event ID, the matching EnLevel value and _Title.Code. In the second path, when a title is edited, objDBLevelAfloatHesabTitle.delete first removes the old-code rows for one level, and then the same insert method writes that level's list view under the new code. Level 1, then 2, then 3 follow this pattern. After that, objSanad.SetKh_ForSetrr updates the document data with the new name.

The problem is that objLevelAfloat is a clsLevelAfloat, while the deletes use clsDBLevelAfloatHesabTitle. Insert and delete for the same rows therefore live in different classes. I change the objLevelAfloat field, which is declared in the other part of this class, so that it is a clsDBLevelAfloatHesabTitle. The insert then comes from that class through a list-based insert method that takes the same arguments. I keep the field name so that both call sites change only in the method name. Routing the inserts through the existing objDBLevelAfloatHesabTitle instance would also work. It would touch more lines, though, and it would mix two roles in one variable at the edit site.

The arguments stay exactly as they are: the list view, the null second argument, ID, the level and _Title.Code. Its meaning is unclear to me, so I do not reinterpret the null. On the edit path the per-level order of delete then insert is unchanged, so a level is never written before its old-code rows are cleared. An empty list view should still insert nothing and raise no error. I need to check that the new method behaves the same for empty lists, and that it joins whatever transaction or logging the old method used with the event ID.

Other callers of clsLevelAfloat.InserLevelHesabTitle still need a look. They may be left alone or moved over in the same way. Either way, nothing should end up calling a method that no longer exists. A test should save a new title and confirm that rows for levels 1 to 3 exist under its code with the given ID. It should then edit that title to a new code and confirm two things: the old-code rows for each level are gone, and the new-code rows match the list views with no duplicates.